The progress-panel code is harder to read than it needs to be. It has a one-use local for the network check, a redundant string copy of the level total, and a vaguely named `step` for the bar's fill ratio. Tidy it up without changing what players see or how the network panel behaves.

The network-panel method copies `_instance.NetworkCheck` into a local `check` only to read `Status` once, so I can read the status directly. The progress update converts `i_total` to a `total` string before passing it to `string.Format`. The format call renders an int the same way, so the copy adds nothing. The ratio that sizes `solvedBar` is named `step`, which hides that it is a fill fraction of `_solvedBarMax`. I'll rename it `fillRatio`. Casting only the numerator is enough, because C# then promotes `i_total` to float. This is part of a wider naming pass that also renames `lp`/`cp`, `t` and `prefixTemp` in other files.

Behaviour must stay identical, including how the early returns fall and what text and width result. The zero-levels case described in the existing comment is not something this tidy-up touches. A test should check that 30 solved out of 120 still renders "30/120" and sets the bar to a quarter of `_solvedBarMax`. It should also check that a connected status still returns false before the panel is activated.